The option menu has no text behind it. Its labels, its three-line descriptions and the names of each setting's values are declared for Japanese and English, but nothing fills them. Opening the options screen therefore shows nothing useful, and probably fails outright when the drawing code reads them. The menu needs real wording in both languages for all ten options: message speed, battle animation, auto battle, difficulty, cursor, BGM and sound-effect volume, quick menu, pad position and more settings. Each value a setting can take should have a readable name, so the game can be configured normally.

Right now `gameSystem` declares `opt_idx_str`, `e_opt_idx_str`, `opt_setumei_tbl`, `e_opt_setumei_tbl` and the static jagged arrays `opt_dat_str` and `e_opt_dat_str` with no initialiser, so they start out null. I still need to confirm that nothing else assigns them. If nothing does, `menu_option_draw` and any input handling that indexes these tables will hit null as soon as the options screen opens. The menu help tables `MenuChart` and `e_MenuChart` have the same gap and get filled in the same way.

I will give the tables their contents as field initialisers in the class. Loading them from an external resource would add asset plumbing that nothing else here needs. The Japanese and English tables are kept as parallel arrays with the same shapes, so the language switch only chooses which array to read. `opt_dat_str` stays static, as it is declared now.

The shapes are what matter. There are ten option labels. The description tables use three consecutive entries per option, so an option's text starts at its index times three, and unused lines are empty strings rather than missing. In the value-name tables, the two volume options get a single empty string instead of a null or empty array. Code that reaches for element zero then still works, and the volume is probably drawn as a number elsewhere.

Each inner array must cover every value its setting can hold: three message speeds, two auto-battle speeds, four difficulties, four pad positions and one "open" entry for more settings. The order must follow the stored value. Battle animation lists ON before OFF, while cursor and quick menu list OFF before ON. I need to check each against how that setting is actually encoded before trusting it.

Difficulty wording should agree with what the new-game difficulty screen shows, and the title test expects "Normal" to appear there. A test should open the options screen in both languages without an exception and find each of the ten labels drawn. It should also check that every value-name array is at least as long as the range its setting can take, and that both description tables have exactly thirty entries.